The tests for relating a manually opened ticket to its RMA only cover the calranex user in the FH_CALRANEX account. Nothing checks that an administrator can relate a manual ticket to an RMA belonging to another account, such as FH_GALROLOR. Nothing checks either that, once related, the RMA shows up as "Relacionado" when the relation-status filter of FH_RelacionaTicketsManuales.aspx is set to related. The wanted outcome is coverage proving both: admin can relate across accounts, and the related filter lists the RMA with that status. The existing calranex scenarios must keep passing unchanged.

Right now `Relaciona(int estatus)` builds its whole fixture around one account. It inserts the ticket and its detail into FH_GESTION, which is shared, and then writes `TicketManual`, `b2b_3b11cab` and `b2b_3b11det` into FH_CALRANEX. It logs in as calranex, searches the RMA, selects both rows, saves, and reads `Id_Incidencia` back from FH_CALRANEX's `b2b_3b11cab`. The account database and the user are both hard-coded, so the helper can't exercise an admin working on another client's data. That is the gap I want to close.

The lightest way is to give the helper two optional parameters: the account database `b`, defaulting to "FH_CALRANEX", and the user `usuario`, defaulting to "calranex". Every existing caller keeps its current behaviour without edits. The account-specific inserts and the final check then use `b`, and the login uses `usuario` for both name and password, the same way calranex logs in today. I could copy the helper into an admin-only version, but then the search, select and save steps would exist in two places. The ticket row in FH_GESTION stays as it is, with Id_Entidad 173 and the rest. The partner ids in the 3B11 header also stay 'CALRANEX'/'FHL', and I assume the relate page doesn't filter on them. I still need to confirm that against the page code if the admin run fails.

The order line in `b2b_3b11det` is only read by the 3B13 sent for a served ticket, which is status 3. The detail insert already treats status 3 specially by closing `Ide_FechaTermino`. So I'll insert the line only when `estatus` is 3 and leave a short comment on why it's there. That keeps the fixture minimal for the open-ticket scenarios, including the new one in FH_GALROLOR. It also avoids depending on the detail table's shape in an account I haven't seeded before. I should check that no current caller with another status relies on that line existing. Probably none does, since nothing but the 3B13 path reads it.

The new test calls the helper with status 1, "FH_GALROLOR" and "admin". The helper's own assertions already pin down the core behaviour: the page reports "Ticket relacionado correctamente" and the header in the GALROLOR database now points at the ticket. Then, in a fresh `Web` session logged in with the default `Login()` (presumably admin), it opens the page again. It searches the same RMA with `ddlEstatusRelacion` set to "1" and looks for a table row that holds both the RMA and "Relacionado". A new session matters because it proves the filter reads persisted state, not something left over in the page's view state after the save.

For the row check I split the page on "<tr" and require one fragment with both ">RMA<" and ">Relacionado<". Two separate `Contains` calls on the whole page could pass if the words landed in different rows, or if "Relacionado" only appeared as a dropdown option text. Matching on the surrounding angle brackets keeps me from hitting the RMA inside the search textbox's value attribute. The RMA number is random across seven digits, so collisions with older data are unlikely but still possible. The existing tests accept that same risk.

Edge cases to keep in mind are that admin might see the GALROLOR RMA under a different grid naming, which the `Boton` regex handles generically. The value "1" of the status dropdown also needs to actually mean related on the page, which I should confirm in the markup.